CANDYRUSH's bonus game does not run in the headless harness. Only the bonus game's spin objects are wired up today. Its layers, its three wheels (for three, four and five bonus symbols), their arrows and their prize labels are left unset. A path that hits three bonus symbols, presses the popup's button and spins the wheel therefore never reaches the bonus result popup. That popup should appear, and the machine should return to idle afterwards.

The wiring table currently gives BonusGame_CandyRush only its m_spinobj[3] transforms. The bonus game probably uses more than that once the wheel starts. It moves between m_slotlayer, m_bglayer and m_wheellayer, plays an Animator on the chosen wheel, turns an arrow, and writes prizes into labels. With those fields null, the flow probably stops before PopupBonusResultBehaviour opens. So I am declaring them all in the same table format, keeping m_spinobj[3] as it is. There is one entry per wheel size: m_b3spin, m_b4spin and m_b5spin each get two slots, as Animator plus FreeSpinWheel_CandyRush. Each size also gets two arrow transforms and ten Text labels for each of the ntext and ptext sets. The counts still need checking against how the game indexes these arrays, since a too-short array would throw instead of stalling. I also still need to look at whether FreeSpinWheel_CandyRush needs its own fields declared.

The test should drive CANDYRUSH's "bonus" path. It should wait for Slotback_Change_CandyRush.m_bonusgame_popup to become active, press Slotback_Change_CandyRush.Button_Click, and then assert that PopupBonusResultBehaviour appears among the popups before closing it.